Moving the last report down in the list misbehaves. There is no later report to swap with, but the move-down operation still tries a swap and can log a "modified" note. It should do nothing and report failure, as happens when the neighbour is out of range.

The move-down method looks up the neighbouring row's id with GetLongScalarFiltered, using a filter built from SortOrder. It then swaps order values with SwapOrderValues only if that id is not above GetMaxSortOrder(). When the report is already last there is no neighbour. The scalar lookup then probably returns 0, and 0 passes the upper-bound check. So the code calls SwapOrderValues with a target of 0, and if that reports success it also writes a Modified note via InsertNote. The fix is to add a wk_target != 0 guard to the short-circuit chain, so no swap is attempted and rst stays false.

I am keeping the existing max check rather than replacing it, and I am updating the comment to mention the no-neighbour case. The comment says this method mirrors MoveUp, so MoveUp probably needs the same sentinel check for the first row; I still need to look at it. A test should cover moving the last report down: it should return false, leave the sort orders unchanged and insert no note. Moving a middle report down should still swap the two reports.